Nothing protects users upgrading from an old version-2 Galrorix Todo database. When the app starts and finds only the v2 store, it should carry lists and tasks into the current version-5 store and remove the old file. The upgraded store should work like a fresh one: tasks load with their newer fields, and notifications can be added and read back. No test covers this today, so a regression could silently lose or corrupt a long-time user's data. We want an automated check that this upgrade path keeps working.

The existing tests in this class exercise tasks in a store that is already current. None of them starts from an older on-disk format. From the test's setup, TodoDBManager probably resolves its folder, "Galrorix Todo", under XDG_DATA_HOME when it is constructed. On a fresh start it probably looks for older files such as GalrorixTodo_v2.sqlitedb and upgrades them into GalrorixTodo_v5.sqlitedb. That upgrade touches real user data, and nothing currently checks it.

The test needs to look like a real start. I create a v2 database by hand in a scratch folder under TestSetup.TestHome. It has contexts, lists and tasks tables in the old column layout, one list named "Home", and one task "Pay rent" with a Unix due date. I delete the scratch folder first, so a file left behind by an earlier run cannot hide a failed migration. Then I point XDG_DATA_HOME at the scratch folder and construct a second TodoDBManager. The constructor is probably non-public, since the manager looks like a singleton, so I use Activator.CreateInstance with nonPublic set to true. That runs the real constructor path without touching the shared instance the other tests use. I restore the environment variable in a finally block so that a throwing constructor does not change the environment for later tests.

The manager has a finalizer that closes its connection. If the GC finalizes the SQLite connection first, that finalizer could fail on the finalizer thread and break the test run unpredictably. Calling GC.SuppressFinalize on this throwaway instance avoids that. I leave a short comment explaining why, because the call looks odd otherwise.

The assertions pin down what matters to the user. The v2 file no longer exists and the v5 file does. allTasks returns exactly one task, with the old identifier, name and due date. I compare the due date through DateTimeUtils.FromUnixTimeStamp, so the test checks the store's own conversion rather than restating it. allTasks reads the starred, location_alert and expansion_properties columns, so simply loading the task shows those columns were added during the upgrade. The task's list still resolves through listForIdentifier to "Home", so the relationship survives the upgrade. Finally, I add a Notification for the task and read it back with notificationForIdentifier. This proves the notifications table exists in the upgraded file, not only the tables that were copied over.

I do not plan any production change. The test exercises the migration as it stands. If it fails, that points at a real upgrade bug, and the migration code would then need a look. The test needs System.Data.SQLite and System.IO imports to build the old file directly. I insert only some columns and leave the rest null, because real old stores may contain such gaps and the migration has to cope with them.